The UI engine recognises XML element names such as "navitem" and "node" by hard-coded string literals scattered across the SchemaV1 and SchemaV2 view-building classes. A typo or a rename in one place would silently break parsing in that place only. I want every element-name check and error message to draw on one shared definition of the schema's element names, with no change in behaviour.

In this SchemaV1 class, the navitem constructor compares node.Name to the literal "navitem". It uses the same literal again to filter child navitems, which it builds recursively, and a third time in the InvalidXmlException message "Expected: {0} Got: {1}". The add method compares against "node" before creating a Node. The SchemaV2 Node constructor, the SchemaV2 tab-building loop and a SchemaV1 view check repeat "node" the same way. Nothing ties these copies together. I'll route all of them through shared constants, DxuSchema.NavItem and DxuSchema.Node, so that each element name is defined once. I'm picking a single schema-wide holder over per-class fields because both schema versions share the same element names.

The comparisons must stay ordinal and case-sensitive, which string.Equals / String.Equals already are. The constants' values must be exactly "navitem" and "node", or existing documents stop parsing. The error text has to stay identical, since callers or tests may match on it. I still need to search the rest of the project for other bare "node" or "navitem" literals, and probably for attribute names like "id", which can wait. Tests should check that a navitem with nested navitems and nodes builds the same tree as before. They should also check that a wrongly named element still throws InvalidXmlException with "Expected: navitem Got: …".